In the storey information text, shell weights are zeroed for the wrong element type. The comment says zinc elements contribute no weight, yet the check compares against the fictitious shell type. Zinc shells should report zero weight so that storey weight totals are correct.

Both GetWeightShellElement overloads, the one taking ISlabMark and the one taking IFictitiousShellMark, return 0 when the mark's Type is ElementType.FictitiousShell. Otherwise they go on to compute a weight. The comment above the first check says zinc elements contribute no weight, so the condition does not match the stated intent. Zinc shells are probably getting a nonzero weight in the storey printout, and fictitious shells are being zeroed by this check instead. I am changing both comparisons to ElementType.Zinc. I am not adding a second condition, because the comment names only zinc as weightless.

The two overloads have to change together, or the slab and fictitious-shell paths will disagree. Other weight routines, such as the table of contents, compare against their own element types, and each needs its own look. It would be a mistake to copy this fix across blindly. A test should check that a zinc shell mark returns 0 from both overloads. It should also check that a fictitious shell mark now reaches the weight calculation instead of returning 0 early.